A ribbon item disabled with EnableButton before the ribbon is built still shows as enabled once Revit creates it, unless that item happens to have a contextual help path. The ResultsExplorer button is one such case. The state stored before creation should be honoured for every item, with or without help, so commands are not clickable when they shouldn't be.

Right now FinalizeRibbonItem sets item.Enabled = IsEnabled only inside the branch that builds a ContextualHelp from HelpType and HelpPath. EnableButton updates the stored IsEnabled flag even when RevitItem is still null, and relies on finalization to apply it later. So an item without a help path keeps Revit's default enabled state. The fix is to move the Enabled assignment out of the help branch so it always runs. Both the comment there and the one in EnableButton need rewording to match. I'm not adding a separate apply step in EnableButton for later creation, because finalization is already the single place where a new item gets its settings.

While in this method, I also want the RadioButtonGroup branch to stop finalizing every ToggleButton from GetItems(). It should only finalize buttons whose Name matches this item's Name, probably so one entry doesn't apply its settings to sibling buttons. The filter uses Where, so System.Linq has to be imported in this file; that still needs a look. The existing test asserted Enabled true for ResultsExplorer after it was disabled pre-build. It should now assert false, which pins down that a help-less item keeps its stored disabled state.